Once training starts, the session plays its stopwatch animation to the end, and the player cannot cut it short. Tapping the training session should skip the animation and show the stopwatch full at once. An end-to-end test should cover this.

Today the test clicks startTrainingButton and then simply waits, up to 30 seconds, for the performance report to show "+1% Batting". Nothing in the flow lets a player hurry the session. I want a tap on startTrainingContent to finish the animation on the spot, so the stopwatch's Image fill is complete right away. That tap should probably feed into the same completion path the timer already uses rather than a separate one, so the report still appears just as before.

The test clicks the session through Until with a 10 second limit, because the content may not be tappable the moment the button is pressed. Then it checks that stopWatchBackGround's fillAmount is exactly 1, a fill that is full and not merely advanced. The existing report assertions stay after it, pinning that skipping does not lose the result or show it twice.